The item detail page's code-behind has a long block of `using` directives for NorteZa namespaces that nothing in the file uses, and possibly some that no longer resolve. Other files have the same clutter. That noise hides the file's real dependencies and can break the build when namespaces move. It should be trimmed so only the imports the file actually needs remain.

This file lives in the NorteZa.HomeModule.ItemDetailPage.View namespace. It imports a dozen NorteZa namespaces, among them AddLocation.ViewModel, Rest, HomeOuter.View and ViewModel, StorePage.View, Flyout, PromotionsPage.View, Resources, MergePage.View and MergePage.View.Merges, CardDetailPageModule.WishList.View, and Constants. Alongside them are real third-party imports such as Syncfusion autocomplete, Rg.Plugins.Popup.Services, FFImageLoading.Forms and Acr.UserDialogs. I'm fairly sure none of the NorteZa ones are referenced here, so I'll drop them all and keep the third-party and Xamarin imports. I'm not trimming piecemeal.

The risk is a type the file quietly resolves through one of these namespaces, perhaps an extension method or a constant from NorteZa.Constants. Before I finish I need to check each remaining identifier in the body. The same cleanup is happening across sibling views and view models, so the real test is a clean build of the whole project with no new unresolved-type errors. Ideally that build also produces no new warnings.